Installing the Tor tools currently works only if the program's working directory happens to hold the bundled "Tor" folder. Launched from anywhere else, the copy fails. The bundled folder beside the program should be found regardless of the working directory, and tests need to point the installer at their own bundle.

Right now TorInstaller.Install passes the relative string "Tor" to FileSystem.CopyDirectory, so the source resolves against the current working directory. A shortcut, a shell, or a test runner that starts elsewhere makes the copy throw. My.Settings.TorInstalled is set only after the copy, so on failure the flag keeps its old value and the error is reported instead. I'll read the source from a shared SourcePath that defaults to the "Tor" folder next to the assembly, not the working directory. I'm making it a private static field rather than a parameter because Install's signature and its callers stay as they are, and tests can set the field by reflection to a temporary bundle.

The tests also need the Tor path to be awaitable. So UpdateProxy, AutoSetupProxy and InitTor return Task, and InitProxy records startup failures in the error list without replacing the default proxy. A test should check that the zips land under RootPath and that TorInstalled ends up true. A second test should check that a bundle without Privoxy adds a new error and leaves WebRequest.DefaultWebProxy unchanged.